When USB device monitoring fails to start in USBDeviceMonitor.Init(), the error is silently swallowed. Monitoring shuts down cleanly, but nobody can tell why. Failures should be recorded in the service's error log with the exception message, so missing plug/unplug detection can be diagnosed.

Init() builds the plug and unplug watchers and starts them inside a try block, including m_UnPlugUSBMonitor.Start(). The catch takes a bare Exception and only calls DeInit(). That cleanup is right, because it keeps callers from ending up with half the monitoring running. The cost is that a WMI query problem, an access failure or anything else leaves no trace, and the service just quietly never sees USB events.

I'll keep the catch-all and the DeInit() call as they are, and bind the exception so it can be logged before cleanup. The project already has BRIVERIADebug.WriteLine with LogType in PCLinkService.Utility, so I'll import that namespace and use it rather than adding a new logging path. I'll log at error level, naming the method and including ex.Message. Rethrowing would change what callers experience, so I avoid it. A test should force a watcher start failure and check that an error entry naming Init() appears and that both watchers end up stopped.